When launching an app in the simulator, any failure inside the async launch sequence (disabling watchdogs, booting the simulator, launching the app) is swallowed by the run-loop delegate. The caller then waits forever because the completion signal is never raised, which hangs the IDE. Similarly, a failure while killing a watch app on exit leaves the exit wait unsignalled. Launch failures should surface to the caller as exceptions, and exit cleanup failures should be logged without blocking.

LaunchApplicationInSimulator posts an async delegate to the run loop and then spins until the `stopped` event is set. That event is only set at the very end of the happy path, after `cfg.OnExited (null)`. If DisableSimulatorWatchdogsAsync, IPhoneSimulatorApplication.LaunchAsync or anything later throws, the async delegate faults with nobody observing it, `stopped` is never set, and the wait loop never exits. My plan is to wrap the delegate body in try/catch/finally. The catch stores the exception in a captured local, and the finally always sets `stopped`. After the loop and the Dispose, I rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. A plain `throw failure` would reset the trace, and wrapping it in a new exception would change the type callers see. Setting `stopped` twice on the success path is harmless for a ManualResetEvent, so I can leave the existing Set in place.

The watch-app onExited handler has the same hang. It is an async void lambda, so if KillWatchAppAsync throws, `exited.Set ()` is skipped and whoever waits on `exited` blocks. There is no caller to rethrow to, so I log the error through LoggingService and always fall through to Set. A test should make the launch step throw and then assert that the call returns and rethrows that same exception instead of hanging.